The grid column types, QuarofenGridColumn and QuarofenGridColumnCollection, sit in the EvriRio.UserControls sub-namespace. Every other form-building type, such as QuarofenForm and QuarofenGrid, is reachable with just `using EvriRio;`. Forms that define grid columns, including the new forms in the Management tool, must spell out or import an extra namespace. The column types should live directly in EvriRio, like the rest of the form API.

KeywordSearchStrategy refers to the column types through the `UserControls.` prefix in four places: the constructor parameter (fully qualified there), the `visibleColumns` field, and the two foreach loops. One loop builds the select fields and the other builds the keyword conditions. Once the types move up into EvriRio, these references stop resolving. Because the class lives in EvriRio.Strategies, the enclosing namespace already brings EvriRio into scope. The plain names `QuarofenGridColumn` and `QuarofenGridColumnCollection` are enough, and the file needs no new using directive. The loops keep reading `col.AttributeName` exactly as before, so the search behaviour does not change.

I could instead leave the types where they are and add `using EvriRio.UserControls;` to each consumer. That only spreads the awkwardness, and the new Management forms are written against `using EvriRio;` alone. Moving the types is the cleaner fix. Every caller that still writes `UserControls.QuarofenGridColumn` has to be updated in the same step, including the SubTables form that builds PA_CODE and PA_DESCR columns. I also need to check that nothing else in EvriRio already uses these names. The main check is that the whole solution builds and that KeywordSearchStrategy's callers still compile against the new parameter type.